When the controls configuration dialog pops up while the game is paused (for example, when a gamepad connects), the HUD behind it stays interactive. The HUD should stay locked while the dialog is open. After it closes, the HUD should be usable again and the game unpaused.

When a controls configuration dialog is requested, the handler calls OnControlsMenuStateChanged(true) first. Only after that, if Paused is true, does it call OnResumeButtonClicked(). Resuming probably restores the HUD's normal interactive state, which undoes the lock that was just applied. So the HUD's CanvasGroup stays interactable behind the window. The simplest fix is to resume first and then enter the controls-menu state, so the lock is the last thing applied. I could instead make OnResumeButtonClicked aware of an open controls menu, but that spreads the concern into the resume path. The unpaused case is unaffected because it never calls resume.

While in the menu-state handler I also spotted a bookkeeping issue. When the menu closes and _healthBarWasActive is set, the health bar is reactivated, but the flag is then set to true instead of being cleared. That stale true could re-show the health bar on a later cycle when it was not active beforehand. It should reset to false once consumed.

The player test should pause with P, trigger the dialog through a joystick connecting, and assert the HUD CanvasGroup is not interactable while the window is visible. After closing the window and letting time pass, it should assert the HUD is interactable and not paused.